The property getters in this helper class read behavior settings through GetBehavior and then call ToString() on the result before lowercasing or comparing it. That value is already a string, so the extra conversion is noise that hides what each getter actually does and suggests the return type is something else. Please tidy these getters so they use the returned text directly. Nothing about how settings are interpreted may change: defaults, case-insensitive matching, the reversed ScanList default, and the null-versus-empty protocol list must all behave exactly as they do now.

Each cached property here follows the same pattern. If its backing field is still NotInitialized (or, for the protocol list, the initialized flag is false), it calls GetBehavior with a setting name and a fallback value. It then calls ToString() on the result, lowercases it with CultureInfo.InvariantCulture, and compares it against "yes", "no", or the switch cases. PrivateNode, UploadAfterTopologyScanAdd, IsGeneric, ClipboardValidateAdd and FrameCommunication treat only "yes" as Yes. ScanList is reversed: only "no" turns it off. ChannelInitialVisible switches on the lowered text, FrameCommunicationMinVersion is read as a plain string, and SupportedTopologyScanProtocols lowercases the raw text before splitting it.

The ToString() calls add nothing. Because the fallbacks are string literals and the result goes straight into ToLower(CultureInfo) or into a string variable, GetBehavior almost certainly returns string. I still need to check its signature first. If it returned object or some wrapper, dropping ToString() would either fail to compile or call a different ToLower. If it is a string, calling ToString() on it only returns the same instance. It makes the reader wonder whether GetBehavior hands back something non-textual, and that doubt is the only real cost here.

I will simply drop the ToString() call at every read site in these getters and keep the rest of each expression as it is. I considered deeper cleanups that the code invites. One is a shared helper that turns a setting name and a default into enumYesNo. Another is replacing the ToLower comparisons with String.Equals and OrdinalIgnoreCase. Either would touch the semantics: the ScanList getter's reversed default, the three-way ChannelInitialVisible mapping, and the FrameCommunication version gate. A helper would also have to model the "anything but yes is No" rule against "anything but no is Yes". That is worth doing separately. For this task I want a change that is obviously behavior-preserving, so the redundant conversion is the only thing that goes.

The edge cases come out the same. If GetBehavior could ever return null, ToString() on null already throws NullReferenceException, and ToLower on null throws the same way, so nothing new can fail. Mixed-case values such as "YES" are still lowered with the invariant culture before comparison, so behavior on machines with unusual cultures stays the same. An empty FrameCommunicationMinVersion still makes String.IsNullOrEmpty true, and FrameCommunication then stays enabled unconditionally. SupportedTopologyScanProtocols still gets the same lowered string, so the split and its null-versus-empty results do not move.

Nothing else should need to change. Other callers of GetBehavior outside these getters may also wrap it in ToString(). A quick search is worthwhile, but each call site stands alone and needs no coordination. No public surface changes: the properties keep their names, types and caching.

Tests should pin the parsing rules rather than the refactor itself. For the "no"-defaulted flags, I want a missing value to give No, "yes" and "YES" to give Yes, and any other text to give No. For ScanList, a missing value and garbage text should give Yes, and "No" should give No. For ChannelInitialVisible, "yes" should give Yes, "Dynamic" should give the dynamic value, empty should give NotSet, and other text should give No. For FrameCommunication, "yes" with no minimum version should come out Yes. SupportedTopologyScanProtocols should return null when the setting is missing and a non-null empty list for "onlyfirst". Each property should also cache its first read.